When a saved card from Mesto_card1_cup is put back into the pool, it is sometimes thrown away and replaced by a random draw, and sometimes it becomes a duplicate. This happens because the duplicate check in Insert looks at the last drawn number, not at the value being inserted. Saved cards should be restored reliably, and the pool should not hold repeats.

Insert makes a copy of the array that is one element longer and places value at index. It then scans the copy from index to the end and sets provtrka if it finds a match. If provtrka is set, it draws again through Random_vibor instead of committing. The scan compares each element against Vibor, the field holding the last random draw, rather than against value. For the Mesto_card1_cup path, which inserts at index 0, the result depends on whatever Vibor happens to hold. A saved card that is not a duplicate can be dropped because Vibor matches something in the pool. A saved card that really is a duplicate can be committed because Vibor doesn't match anything.

The fix is to compare against the value parameter. That is what the method's purpose implies. I also need to rewrite the doc comment and drop the caller's comment that explains the old quirk. I should check that any callers passing Vibor itself behave the same, which they should, since value equals Vibor in that case. A test should insert a value that is absent while Vibor is present and expect the insert to be committed. It should also insert a value that is already present and expect a redraw.